When a user types a year or growth rate that is not a valid small whole number, the page fails with an unhandled exception. Instead, the page should show a clear message asking the user to check the year and growth-rate settings, and it should not call the stored procedure.

Right now the handler passes txtYear.Text and txtRate.Text straight to Convert.ToInt16. It does this while filling the @v_year and @v_rate SmallInt parameters, and nothing guards either call. If the text is empty, is not a number, or falls outside the Int16 range, the exception escapes the handler and the user gets an error page. The comment above these lines even says so. The page already shows feedback through JSUtil.Alert, so the natural fix is to use the same alert here and then return early, before the ReturnValue parameter is set up and the command runs.

I'll add both parameters first and then put both conversions in one try block, so a single catch covers either field. Catching Exception catches the format and overflow cases together. The alert will show the exception message followed by a Chinese prompt telling the user to check the configured year and growth rate. A test should enter non-numeric text and also an out-of-range value in each box, then confirm that the alert appears and that the procedure never runs.